Two pathfinding bugs need fixing.

First, a path search that is still running when the grid changes can save its stale result into the cache after the cache has been cleared. Every later request between those two tiles then gets a route that walks through the newly placed obstacle, until something clears the cache again. A path searched across a grid change may still be returned to its caller, but it must not be remembered.

Second, the search drops a cheaper route to a tile whenever that tile is already queued, even at a higher cost. This can produce longer paths than necessary.

GetPath first asks GetCachedPath for a stored route. On a miss it runs the full search and then hands the result to AddCachedPath. The lock on pathCache covers only the lookup and the insert, not the search in between, because GetPath can run on ticket worker threads. When the grid changes, the invalidation code clears pathCache and notifies OnPathsInvalidated under that same lock. If that happens while a worker is in the middle of a search, the worker's result reflects the old grid. It is then inserted into the freshly cleared cache, and the clear is effectively undone for that pair of tiles.

Holding the lock for the whole search would fix the race, but it would serialise every worker. It would also make invalidation, and the listeners that run inside it, wait on long searches. Instead I keep a counter next to the cache and bump it on every clear, under the same lock. GetPath reads the counter under the lock before it looks at the cache and passes that value to AddCachedPath. AddCachedPath then skips the insert if the counter has moved. The caller still gets the path it searched, which is no worse than getting a cached path just before a change, and the comment in GetPath should say so. Reading the counter before the cache lookup matters. A clear that lands between the read and the search only costs one cache insert, and it never lets a stale path in. Empty "no route" stacks go through the same check, so a stale "unreachable" result is not cached either.

To pin this down, a test needs to stop a search mid-way on a known thread. An occupant whose GetTraversalCost blocks on the held thread does that. While the search is held, the test locks a box onto a tile of the route, then releases the search. The returned path may still contain that tile, but a fresh GetPath afterwards must not pass through the box.

The second bug is in HasNodeWithLowerCost for the open queue. Node equality compares only X and Y, so TryGetPriority succeeds for any queued node at that position, and the method returns true whatever the cost. A cheaper way to reach a queued tile is therefore thrown away. The method's name already says what it should do: reject only when the queued cost is no higher than the new node's Cost. With that check, the cheaper node gets queued next to the old one and comes out of the queue first. The comment above the call needs rewriting to match. The closed-set overload with reopenClosedNodes is a separate question, and I am leaving it alone.

One thing still needs a look: how the later, more expensive duplicate is handled when it is dequeued. It probably ends up rejected by the closed-set check.